The JSON wrapper models' Equals ignores letter case while GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing, so wrappers whose JSON text differs only in case are no longer equal.

Today Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so objects that are equal under Equals can produce different hashes. The comments even state the mismatch openly. I could make the hash case-insensitive instead, for example through an ordinal-ignore-case comparer. But case can be meaningful in values such as hostnames or status strings, and the comparison is purely textual anyway. I'll switch Equals to StringComparison.Ordinal so that both sides are case-sensitive.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity or the mismatch also have to go. The notes about formatting and whitespace sensitivity, and about the throw on a null string, stay in some wrappers and go along with the case remarks in others. Tests should pin down three things: "TRUE" and "true" wrappers are now unequal, identical text is equal with matching hashes, and a null input returns false.